On the cat info panel, the stat radar chart looks distorted. Its two side corners, driven by the second and fifth stat values, land at the wrong height whenever the panel is not at the origin, so the pentagon comes out lopsided. The other three corners look right. All five corners should sit along the line from the chart's centre to their full-value point, in proportion to the stat, wherever the panel is placed.

The mesh built from PointsPos has a centre vertex at PointsPos[0] shifted down by 200/1.2. The top corner and the corners driven by _SliderValue[2] and _SliderValue[3] take their y by interpolating from that centre height toward PointsPos[i].y by _SliderValue[i] / max. The corners for _SliderValue[1] and _SliderValue[4] don't. They use PointsPos[i].y * _SliderValue[i] / max, which scales the absolute y toward zero instead of toward the centre. That only happens to look right when the panel sits near the origin. Once the panel moves, those two corners drift off their spokes. Their x already interpolates along the spoke, so the fault is only in y.

I'll give those two y values the same centre-relative form the neighbouring corners use. I won't invent a new formula, so all five corners stay consistent. At a stat of zero a corner now collapses onto the centre, and at max it reaches PointsPos[i]. A test should place the panel away from the origin, for example at (0, 100, 0), before opening a cat's info. Then it should read the chart mesh vertices and check the side corners (vertices 2 and 5) against the expected centre-relative height. The updated cat test does this, expecting 120 for both. I should also check whether the UVs computed next depend on these positions in the same way.